In the generated wrappers for the `InnerNetClient` iterator classes `_CoSendSceneChange_d__33` and `_HandleGameDataInner_d__42`, the local variable that holds the resolved native method is named exactly like the runtime function that produces it, `il2cpp_object_get_virtual_method`. Every call site then reads as if the function were being passed to itself, which slows reviewers down and invites mistakes when these wrappers are edited. I want that local to have a short, plain name that says what it holds. Behaviour must stay exactly as it is: the same native calls, in the same order, with the same error handling and results.

Each wrapper method in the two iterator classes follows one pattern. `Dispose`, `MoveNext`, `Reset` and both `Current` getters do the same steps. They call `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and discard the result, which only guards against an empty wrapper. They then resolve the method against the object's own class with `IL2CPP.il2cpp_object_get_virtual_method` and store the result in a local named `il2cpp_object_get_virtual_method`. They set the error slot `intPtr` to zero and call `il2cpp_runtime_invoke` with that local. They pass `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. `MoveNext` then unboxes the returned `intPtr2` and tests its first byte. The `Current` getters wrap a non-zero pointer in `Il2CppSystem.Object` and return null for a zero one.

The problem is the local's name, not the logic. Because the call is always qualified as `IL2CPP.il2cpp_object_get_virtual_method`, the compiler sees no conflict. A reader does. The invoke line, `il2cpp_runtime_invoke(il2cpp_object_get_virtual_method, ...)`, looks like a function being passed as an argument. The name also says nothing about what the value is: a pointer to method info ready to invoke. I'll rename it to `method` in all ten places across both classes. That name is short and accurate, and it doesn't clash with `intPtr` or `intPtr2` in any of these bodies.

The code suggests one other option. The `MainMenuManager` wrapper already passes the resolution call straight into `il2cpp_runtime_invoke` with no local at all. I'm keeping the named local. The existing comments here explain that the method is resolved at call time, so a native override is the one that runs. Those comments sit right above the resolution line and read best with it on its own line. Inlining would also make already very long lines longer. A rename keeps the structure identical and limits the change to naming.

This is meant to be behaviour-neutral, so the edge cases are about not disturbing anything. The discarded `Il2CppObjectBaseToPtrNotNull` call stays first, so an empty wrapper still throws before any native lookup. The error slot is still checked before `intPtr2` is used, which matters because the boxed result is meaningless after a throw. The byte test in `MoveNext` and the null mapping in the getters keep their exact conditions. I need to make sure the old name is not referenced anywhere else in these methods. Since it was only ever a local, a clean compile confirms that.

The same naming cleanup is happening in other wrapper files. Field accessors there rename `num` and `value2` to `fieldPointer` or `intPtr`, and the `MainMenuManager` iterator renames its `num` result to `intPtr`. This file should match that effort so the generated wrappers read consistently. Further files probably carry the same pattern with the misleading local, so I should search for remaining uses of `il2cpp_object_get_virtual_method` as a local name and treat them the same way.

A test should pin down that nothing observable moved. For each of the two iterator types, `MoveNext` should return true exactly when the unboxed byte is nonzero and false otherwise. Both `Current` getters should return null for a zero pointer and a wrapper otherwise. A native exception from any of the five members should still surface through `RaiseExceptionIfNecessary`. Beyond that, the build itself is the main check that the rename is complete and introduces no shadowing or name collision.